When the popup's close button or link is clicked while the popup is still sliding up, it does not cleanly head down, and the handler that ends in Timer_Stay leaves the EvvoTra object undisposed. A click should always dismiss the popup and release that object.

Timer_Stay is the shared path for the 15 s wait ending, the close button and the link. It stops and disables Timer_Slide_St and enables Timer_Slide_Dw. It never touches Timer_Slide_Up. A click during the slide-up therefore leaves both the up and down timers ticking, and they move the window in opposite directions. I am disabling Timer_Slide_Up inside Timer_Stay rather than in each click handler, because every dismissal already goes through that method. When the call comes from the normal end of the wait, the slide-up is probably already off, so disabling it again is harmless.

In the handler that wraps its work in a try with an empty catch and then calls Timer_Stay, EvvoTra is never disposed. I am calling EvvoTra.Dispose() after the catch and before Timer_Stay. The catch swallows every Exception, so that point is reached whether or not the try failed, and a finally block would add nothing. I still need to check that nothing uses EvvoTra after this, such as the slide-down ticks or form closing.

A test should click close mid-slide-up and check that the window only moves down. It should also check that EvvoTra is disposed even when the try throws.